The world scene's startup code tries to name the physics layers itself at runtime, through a call that Unity's LayerMask does not provide as far as I know. This gets in the way of building and running the scene. Layer names like Water, Ramp, Obstacle, Boat, TrackSide and Scenery should still show up correctly in the editor, and layer numbers and masks must keep behaving exactly as before.

Right now WorldScene's setup calls NameLayers before it creates GameLogic. NameLayers calls LayerMask.SetLayerName for the built-in layers 0, 1, 2 and 5 and for the game's own layers: WaterLayer, RampLayer, ObstacleLayer, BoatLayer, TrackSideLayer and SceneryLayer. As far as I know, LayerMask has no public SetLayerName, because Unity keeps layer names in the project's tag and layer settings and not in runtime state. So this call is the problem. I drop the helper and its call, and I remove the claim from the layer comment that the names come from it. I am not trying to reach an internal API by reflection, because that would be brittle and would only rename layers for one session anyway.

The integer constants stay as they are. The masks in GameLogic are built from those numbers, so raycasts and collisions should not change. The names now have to come from the project's layer settings, probably set alongside this change, and they must match the constants slot for slot. I still need to check for any code that looks layers up by name, such as NameToLayer or GetMask. A test should confirm that each constant maps to the expected name and that the scene sets itself up without errors.